The Ibanity/Peppol connector class is hard to read and maintain because nearly every access to a library object goes through a redundant explicit cast. Examples are casting results to `Identified<Guid>` just to read `Id`, casting table buffers to `Common` to read `RecId`, and casting the e-invoicing client to a generic product-client type to reach its token service. These casts hide what the code actually does. The connector should read as plain member access on the objects' own types. Invoice and credit note submission, inbound document listing, service setup, certificate lookup and token retrieval must all behave exactly as they do now.

Right now the connector wraps almost every member access in a cast to a base class or interface. After waiting on the invoice and credit note tasks, it reads `Id` through `Ibanity.Apis.Client.Utils.Identified<Guid>` and, for invoices, reads `Status` through an explicit `PeppolInvoice` cast. The inbound listing reaches `Items` by casting `EInvoicingCollection<PeppolInboundDocument>` to `Collection<PeppolInboundDocument>`. Each inbound document's `Id` again goes through `Identified<Guid>`. `certTable.RecId` is read through `(Common)`. The token call casts `eInvoicingClient` to `ProductClient<ITokenProviderWithoutCodeVerifier>` to get at `ClientTokenService`. None of these change which member is called. They only make the lines long and hide the actual types.

Most of these are upcasts to a type the object already derives from, so dropping them is a no-op. `PeppolInvoice` and the inbound document probably inherit `Id` from `Identified<Guid>`. `EInvoicingCollection` probably inherits `Items` from `Collection`. `KeyVaultCertificateTable` derives from `Common`. The one thing I have to confirm is that none of these members is an explicit interface implementation. If one is, the cast is actually required, and the compiler will tell me straight away. Where the code already reads `peppolCreditNoteResult.Status` directly, it shows the plain form works for at least that member.

Two spots are different: the assignments in the service setup. `Build()` is cast down to `IbanityService`, and `ibanityService.EInvoicing` is cast down to `EInvoicingClient`. Downcasts are not free. They would throw at runtime if the library ever returned another implementation. To remove them, the declared types of the `ibanityService` and `eInvoicingClient` fields must accept whatever `Build()` and `EInvoicing` declare as their return types. I still need to check those field declarations and adjust them if needed. Otherwise the build breaks, or I end up silently keeping a downcast.

I am deliberately leaving the builder chain alone. `EnableRetries` is reached through `IIbanityServiceOptionalPropertiesBuilder` and `AddClientCertificate` through `IIbanityServiceMutualTlsBuilder`. Each result is then cast back to `IbanityServiceBuilder` so it can be stored in the `builder` variable. Those casts carry real typing: the methods live on the interfaces, and the variable is typed as the concrete builder. Changing that would mean retyping `builder` across the fluent calls, and that is beyond a readability cleanup. I also keep the `get_Current` reflection call in the inbound loop and the cast of its result to `PeppolInboundDocument`, since the reflection call returns `object`.

The same pattern shows up in the other connector and service classes. They use `(Common)` around table buffers for `getFieldValue`, `setFieldValue`, `SetNullCursor` and `GetConcreteTable`. They cast `setPrefixGuard` to `IDisposable` before `Dispose`. They put redundant enum and `Int32` casts inside attributes and constructor arguments. Cleaning those the same way keeps the code base consistent, and the same rule applies to each: remove only casts that are upcasts or identity casts.

Verification is mainly that everything compiles, plus a behavioural check that nothing moved. After the change, the submission methods should still return a two-element container: index 0 holds the document's `Guid` id and index 1 holds the packed status string. The inbound listing should still treat a null `Items` list the same way. For each document it should still build a three-element container with the created-at UTC time at index 2, along with the id and transmission id. Token retrieval should still return the `ClientAccessToken` from `ClientTokenService.GetToken`. The client certificate should still be loaded only when `certTable.RecId` is non-zero. A run against a test Ibanity environment that sends one invoice and one credit note and lists inbound documents would pin this down.